The options-library round-trip test builds its club by hand. It creates the options, assigns player IDs, adds players, makes a register to mark one arrival, and makes a bench to create a court. That setup is long, repeats what other tests do, and breaks whenever construction details change. The test should build the same starting state with the shared test club helper, so it stays short and in step with the rest of the suite.

Right now the test makes a fresh OptionsClass, checks that Load fails with "File does not exist: " plus the filename, and then fills the options. It builds Ann and Bob as PlayerClass objects with IDs from Opt.GetNextPlayerID and sets their PlayName. It adds them to Opt.Players, makes a RegisterClass to call PlayerArrive on Ann, and makes a TheBenchClass to call CreateCourt. I want to use the shared Club test fixture instead. It is built from the play names "Ann" and "Bob" and exposes Opt, Player(name), Arrive(name) and TheBench. The test would read Opt from the club and get Ann and Bob from it, then arrive Ann and create the court through the club's bench.

The Load assertion must still run on options that have no file behind them. So Club has to build its OptionsClass without reading or writing OptLib.Filename, and the filename has to be set before the club is made. That needs a check in the helper. The players' surnames "Lee" and "Roe" go away, and the IDs and first names now come from the helper. If anything later in the round-trip compares those fields, it probably needs a look. The game, finance and tourney setup stays as it is. The test should still pin down that every field survives a Save and then a Load.